Two problems show up when a customer places an order with a voice note. In the order dialog, pressing "Enviar" with empty required fields shows the "not empty" toast and marks the fields, but the dialog closes anyway, so the customer never sees which fields to fix and has to start over. Separately, pressing a stop button when no recording is running, or stopping a second recording while the first playback is still loaded, makes the recorder or player fail. The dialog should stay open until the data is valid. Stop should be harmless when idle, and each new recording should replay cleanly.

Today the order dialog wires its send logic straight into SetPositiveButton. On Android the builder's positive button always dismisses the dialog after its handler runs. So the early return in the validation branch, which shows errNotEmpty, does not keep the dialog up. The comment there already admits that the marked errors are lost. The dialog is kept in mostrado from b.Show(). I will move the send logic into a local EventHandler<DialogClickEventArgs> called enviar and register the positive button with a null handler. After Show, I will attach enviar to the button's own Click through GetButton(Positive). A click handler attached that way replaces the default dismiss behaviour. The dialog then closes only when enviar calls mostrado.Dismiss(). That happens on the success path, just before the cart is serialized, and on the else branch that shows msgException. The validation-failure return leaves it open. Another option is subclassing DialogFragment, but that is a bigger change than this screen needs. The attach has to come after Show, because GetButton returns null before the dialog is shown.

The audio side has no state guard. Both parar and parar2 call _recorder.Stop() unconditionally. MediaRecorder throws if it is stopped without having started. They then call _player.SetDataSource on a player that may still hold the previous file. A second SetDataSource without a Reset puts MediaPlayer in an illegal state. The existing archivo flag records only that a file exists, not that recording is live, so I need a separate grabando flag. I set it true next to archivo = true in both start handlers. The stop handlers return early when it is false and clear it before stopping. They also call _player.Reset() before SetDataSource, so any playback still running is replaced. The release path disposes the recorder and nulls the player and recorder, so it must also clear grabando. Otherwise a later stop would act on objects that are gone.

Edge cases: a double tap on stop now does nothing on the second tap. A stop that arrives after the recorder and player are released also does nothing. Pressing Enviar repeatedly with bad data keeps re-marking the fields without closing the dialog. The negative button keeps its default dismiss.

Tests should check that the dialog is still showing after Enviar with an empty required field, and that it is dismissed after a valid send and on the exception branch. For audio, they should check that stop with no recording raises nothing, and that two record-and-stop cycles in a row each play back without an IllegalStateException.